The location fields in FlowElement and the other model classes do the same three jobs: copy from another instance, load from an XML node and produce XML text. Each class calls them by a different name. That makes the classes hard to read side by side and easy to get wrong. FlowElement's location fields should use the same copy, read and write names as the other location-holding classes, with no change in behaviour.

Today FlowElement's clone copies the source's FromLocation and ToLocation into the existing objects made by the clone constructor, through CloneData. Loading calls LoadData only when the FromLocation or ToLocation node is present, so a missing node keeps the current value. Saving calls SaveData and writes a self-closing tag when the text is empty, or wraps the text in tags otherwise. Sibling classes such as the OD matrix flow element and AssignmentMatrixPathsPath do the same work on their location fields with AddChild/Recall/Dump or WriteXml. That is the inconsistency I want gone. I am moving FlowElement to CopyFrom, ReadXml and GetXmlText, the names those siblings are switching to for their location fields. I prefer this to keeping the old names as aliases, because a parallel set of names would leave the confusion in place.

Behaviour must not move. The copy still goes into the existing objects and does not replace them. A missing node still leaves the value unchanged. An empty string still becomes a self-closing tag. The comment above the save still mentions SaveData and probably wants rewording. Any other caller of the old names needs updating, and the compiler should catch those. A test should pin down an XML round trip, empty values written as self-closing tags, and missing nodes leaving values alone. It should also check that a clone has equal values but distinct location objects.